ToBytes in the Variants helpers rejects variants that really hold byte arrays: their VarType is a byte array, yet the function reports a cast error instead of returning the bytes. Byte-array variants should convert cleanly, and other types should still report a cast error.

ToBytes accepts only VarType 0x2021 and otherwise calls VarTypeCastError from the value's own code to 0x2021. With the array flag 0x2000, the low part 0x21 does not appear to be the byte element code. A variant holding a byte array probably reports 0x2011, the array flag combined with 0x11, the byte code. So real byte arrays fall through to the error path, and the error names the wrong target type. The fix is to use 0x2011 both in the equality check and as the target passed to VarTypeCastError, and to correct the comment to match. The as cast to System.Byte[] stays as the guard for values that carry the right type code but are not actually byte arrays.

Other callers or sibling converters that use 0x2021 for byte arrays still need a look. A test should check that a byte-array variant comes back unchanged. It should also check that a non-byte variant triggers VarTypeCastError with 0x2011 as the target, and that null is returned if that call returns.